The paired two-by-two cross-tab analysis needs a routine that produces its output from the break groups: one report per group, each built from that group's two-by-two table of paired responses. The rows are the row variable's two values and the columns are the column variable's two values. Each report should carry the group's label as a subtitle whenever break variables are in use, so that grouped data gives per-group results.

The break handling is being reworked. Break is now an array of factors rather than integers, and the break summary step fills BreakRows, BreakLabels and Bp(1).NumBreaks. A shared counting routine, SummaryStatistics.CountCrossTable, builds a group's table from the column and row variables. The two-proportion module gets a RunAnalysis that loops over groups, fills its input record from counts(1..2, 1..2), and calls its report builder. This paired module needs the same loop, so I'm writing CalculateCrossTab in the same shape. That keeps the two modules consistent, and I get the filtering, frequency weighting and missing-value rules from the shared code instead of counting rows here.

For each group I copy the four cells into _calcState.InputRecord as Count11, Count12, Count21 and Count22, derive the row totals and the grand total, and call LoadReport. I set RowTitle and ColumnTitle once, before the loop. I set Ptt.Line2b to BreakLabels(group) only when NumBreakVars > 0. When there are no break variables, every row falls in group 1 and the subtitle is left alone. If ErrorFlag is set after a report, I stop the loop so later groups don't print after a failure. A test should pin down one report per group, the correct cell placement (row variable across rows), the totals, and that a single report appears with no breaks.